Showing a plain message in a snackbar is more verbose than it should be. Callers must pass a duration they don't care about, and some pass a meaningless `tag: null`. A message-only call should just work, showing the snackbar for the long duration.

The static `BuildSnackbar(CoordinatorLayout host, string message, int duration, ...)` requires `duration`, although everything after it already has a default. The instance helper forwards to it with `HostCoordinatorLayout`. The device discovery fragment passes `tag: null` so its message-only calls resolve to an overload, and that argument adds nothing. I'll give `duration` a default of `Snackbar.LengthLong`. That fits a notice such as "access request sent" or an error summary the user needs time to read. Then those call sites become `BuildSnackbar(message)`.

Because the first parameter is a `CoordinatorLayout` and not a string, a new default here should not make calls ambiguous with the instance helper. I still need to check how the instance overloads resolve once `tag:` is dropped. I also need to check whether any overload with a `tag` parameter is still used, and I'll grep the other `BuildSnackbar` callers so none change behaviour without notice. The null/empty-message fallback to the generic error summary stays. A test should check that a snackbar built without a duration uses `LengthLong`, and that an empty message still shows the generic error text.